When a beneficiary communication receipt is read back, only the text of the admission data is kept. TipoDadosInternacao stays at its default, so callers cannot tell whether the value is an exit reason or an admission type. The receipt should record which kind it is, and this should hold the same way in every TISS version.

In the TISS 3.05.00 receipt handling, the code fills IdentificadorBeneficiario, DataEvento and TipoEvento from beneficiarioComunicacao. It then stores dadosInternacao.Item only as the string that ReplaceItem returns. The Item can be one of two enum types, but that information is lost once it becomes a string. A comment there even says TipoDadosInternacao is not set on this path. I want to set TipoDadosInternacao just before DadosInternacao. If Item's runtime type is dm_motivoSaida, it gets DadosInternacao.MotivoEncerramento; otherwise it gets DadosInternacao.TipoInternacao. The comment that describes the old gap goes away.

Checking the Item's type is the simplest option, because ReplaceItem only produces text and trying to guess the kind from that text would be fragile. The else branch assumes there are only two possible types. A null Item would also throw, so that case probably needs a look. The same line belongs in the 3.02.00, 3.02.01, 3.03.00, 3.03.01, 3.03.02, 3.04.00 and 3.04.01 handlers. The enum type has to be qualified correctly in each of them, since it appears as dm_motivoSaida, TISS.dm_motivoSaida, TISSComunicacao.dm_motivoSaida, TISS.TISS_3_03_01.dm_motivoSaida or TISS_WS_3_02_01.dm_motivoSaida. Tests should feed each handler a receipt with an exit reason and one with an admission type, and assert the resulting TipoDadosInternacao.